The fish's forward movement and turning interpolation factors carry a stray "multiply by one" that does nothing but suggests a scaling factor. It misleads anyone tuning the motion. Clean up these expressions without changing how the fish moves or turns.

In the fish coroutine, the forward move computes the position with Vector3.Lerp over i / ts * 1. The turn computes yAngle with Mathf.Lerp, sweeping 360 to 180 or 180 to 0, over i / tt * 1. Division and multiplication have the same precedence and group left to right, so these are (i / ts) * 1 and (i / tt) * 1. The trailing factor has no effect. The only cost is confusion: a reader may think it is a speed or scale knob, or a leftover conversion that should matter.

Dropping the factor so the fraction is just i / ts and i / tt keeps the result identical whatever the types of ts and tt. If they are integers, the integer-division behaviour stays exactly as it is now. It is worth a separate look whether they are floats, since integer division would make the lerp jump. That is outside this cleanup. Nothing else needs to change, and movement and rotation should be visually unchanged.